When an object is copied or loaded from serialized data, its film scan bitmaps are not wired up the way they are when the scans are assigned normally. Edits to those scans then probably go unnoticed, and the empty placeholder bitmap stays attached. Copied and loaded objects should behave like freshly assigned ones.

The copy constructor calls Initialize, which installs one empty bitmap, and then writes the cloned array straight into the FilmScan_ field. The deserialization path also assigns FilmScan_ directly from the BitmapManaged[] it reads. Both skip whatever the FilmScan property and the FilmScanDisconnect/FilmScanConnect pair do. That is probably subscribing to the bitmaps' change notifications. So the new bitmaps are never connected, and the placeholder from Initialize is never disconnected.

In the copy constructor I route the assignment through the FilmScan property, so its setter does the bookkeeping. That assumes the setter disconnects the old array and connects the new one, which I still need to confirm. In the deserialization code I keep the raw field assignment, wrapped in an explicit disconnect before and connect after. FilmScanConnect has to cope with a null array, because the `as` cast can yield null. A test should copy and deserialize an object, change one of its scans, and check that the owner reacts, while changes to the discarded placeholder have no effect.